The end-of-level coin counter on the outro screen doesn't count up properly. It jumps or stalls instead of ticking smoothly to the final total. Players should see the coins animate up to the correct total, and the level tests should still confirm that the label finally reads the right amount.

In InGameGUISystem the coin animation uses Mathf.Lerp(m_iCoinsCurrentValue, m_iCointsToReach, Time.time), cast to int. Time.time is the total time since startup, so after the first second the clamped t is always 1. The label then snaps straight to the target. m_iCoinsCurrentValue is also never updated, so the check comparing it with m_iCointsToReach is probably never true and the animation never ends. I'll interpolate by Time.deltaTime, write the result back into m_iCoinsCurrentValue, and round with CeilToInt so each step moves forward by at least one coin. Plain truncation would leave the counter stuck just below the target, and the equality check would never fire.

The counter now takes real time to reach its final value. The level tests read CoinsTakenLabel right after RunToTheEnd, so I add "seconds 1" before they take g.Shown(). The tests should still assert the exact totals, "525 coins" and "545 coins". That confirms the count lands exactly on the target and does not overshoot.